The MXF-to-MXF conversion thread still takes its conversion settings as a separate MXF2MXF control structure. The native API now expects the same `MXF2DPXControlExt` settings that DPX export uses. Until they match, the thread cannot hand the user's choices to the API, and MXF output cannot reuse the settings configured for DPX.

Today `MXF2MXFConvertMXFThread` stores a `MXF2MXFControlExt` in its `control` field, and its constructor takes the same type. The managed API class declares `MXF2MXFConvertMXF` as taking `ref MXF2DPXControlExt control`. The thread probably passes its field to that call by reference, so the stored type has to be exactly `MXF2DPXControlExt`. Converting between two structs at the call site would add mapping code for no gain, since the API itself defines a single settings type.

The change is to retype the field and the constructor parameter. The inFrame/outFrame range still goes to the API unchanged. Every caller that builds this thread must now pass an `MXF2DPXControlExt`, which likely comes from the DPX setup control's `MXF2DPXControl`. Those callers need a look. I also need to check whether `MXF2MXFControlExt` is still used anywhere, or can go. A test should check that the settings given to the thread reach the API call unchanged.